UipTask, like several other UI page and dialog classes, does not build. Its lifecycle hooks and its ITask callbacks are declared in ways the compiler probably rejects. I want these classes to compile again while keeping their current behaviour, so the task dialog and its notifications keep working.

UipTask derives from UiDialog and implements ITask. It declares CreateChild and OnHide as public override, and it declares OnTaskFinished, OnTaskAccepted and OnTaskOverDue as public override too. The lifecycle hooks are probably protected virtual in the UiDialog chain, and a C# override cannot widen access, so CreateChild and OnHide need to be protected override. The three task callbacks come from the interface and have no base member to override, so override is an error there. They need to stay public to satisfy ITask. I make them public virtual, not sealed, so subclasses can still specialise them.

No method bodies change. OnHide still clears mTaskList and unregisters from TaskManager, and OnTaskOverDue still calls CreateTaskUI. The same fix is needed on the other page classes, such as UipHome, UipRaceReady, UipSetting and UipRankTips. Any outside caller that invokes these hooks directly would now fail to compile and still needs a check. The real check is a clean build. A test should confirm that an ITask notification still reaches OnTaskOverDue and rebuilds the UI.